Nothing checks what happens when a player opens a newly released volume from the volume browser. The player should first get that volume's energy reward, and then see its cliffhanger: the intro movie for that volume, streamed from the cliffhangers bundle. Today that path through the scene browser, the volume browser, the reward and the cliffhanger has no end-to-end test. A regression could silently drop the reward or the movie for players moving on to a new volume. I want a test that drives the real flow from the island and confirms both outcomes.

The existing tests in this class boot the game with the loading screen and HUD, open the scene browser from the island, and drive the UI through EventSystem taps and Engine.RunUntil. The neighbouring test checks that a controller is unloaded afterwards. None of them reach the volume browser or the cliffhanger, so I am adding a new test. Nothing in production code changes, because the behaviour is meant to exist already. I want it pinned down, not rebuilt.

The setup has to make volume 2 count as "new". Volume 1 is chapters 1 to 100, and chapter 100's adventure scene 100-06 is finished, so volume 1 is complete. Chapter 101 is released, so volume 2's first scene, 101-01, is out. Its unlock cost is very high, 100000 flowers, so it is not yet unlocked. The browser has five volume views, so I give five volumes ranges computed as v*100-99 to v*100. I also give scenes in 201, 301 and 401, so that every volume has a scene. Otherwise the view lookup could miss or the layout could differ.

I build the JSON inline with string.Join, the way the other tests probably do. I finish 100-06 through IGameStateService.Save so the state is persisted the way the game would do it. Then I write a fake bundle file, "cliffhanger-introvol2-stream.mp4", under the cliffhangers folder, so the movie lookup finds something. I record the current energy before anything runs.

The energy reward shows with the UI camera and blur, and those are normally set up by the start flow. I don't want to pull in the whole start scene, so I run InitUICameraCommand with a fresh camera and InitBlurControllerCommand through the injection service directly. After that I load the loading screen and HUD and execute OpenSceneBrowserFromIslandCommand. I wait until the SceneBrowserController's root is active, and tap its VolumeBrowserButtonView. Then I wait until the VolumeBrowserController's RootCanvasGroup is interactable; tapping before that would probably be swallowed. Finally I tap GetVolumeView(2).OpenButton.

The test must pin down three things in order. First, a CliffhangerController gets loaded. Second, by then the energy has increased, which shows the reward fired before the cliffhanger. Third, a VideoPlayer is found among the root objects of all loaded scenes whose url ends with "cliffhangers/cliffhanger-introvol2-stream.mp4". Checking the url suffix ties the movie to volume 2 specifically, not just to any video. Finding the player is not enough, so I hook its started event and wait until it fires. That proves playback actually began, rather than the player only being prepared.

On timeouts: the browser waits get 100 frames, and the cliffhanger and movie waits get 300. The reward animation and video preparation probably take longer than the UI transitions. The video part is the riskiest edge in a test environment. If the test runner cannot decode the placeholder file, the started event might never fire, and that still needs a look when I run it. I also only search root objects for the VideoPlayer. If the player sits deeper in the hierarchy, I will need to widen that search.